The example host stops serving pages once ASP.NET restarts the application, for instance after many page recompiles or a web.config change. Every later request fails because the host still talks to the unloaded application, and a request caught mid-shutdown can come back as a bogus "No handler for the current request". Pages in subfolders are also not found. The host should behave like a real web server: survive an application restart, answer the request that hit it from the fresh application, and serve pages from subfolders.

Today the listener loop hands each context to Serve, which copies the headers and body, calls host.Process and writes the answer back. The PageHost reference is created once. When ASP.NET unloads its domain, every call through that proxy throws, the loop's catch logs the exception, and no request succeeds again. So the fix on this side is to rebuild the application when it goes away. I'll catch AppDomainUnloadedException around Process, log it, create a new host with PageHost.Create(site), and retry the same request once. A second failure falls through to the existing outer catch.

To retry, the request data has to exist before the call. So the header and body copying moves into the loop, and Serve shrinks to Answer(context, answer), which only writes the response. The body is read from the input stream once into a MemoryStream, so the retry reuses it instead of reading the stream a second time.

PageHost needs matching changes. Its constructor hooks DomainUnload to set a flag. Process throws AppDomainUnloadedException when the flag is already set. It also stops waiting on the flag and throws if shutdown began during the request, so half-stopped answers are dropped. The worker request should also report the file path and its translated path itself, so pages in subfolders resolve. Tests should cover three things: a request made after forced recompiles is still answered, a subfolder page is served, and a request that spans a restart gets the real page.